The info window lists the server type and other settings. After values are written to the config file while the agent is running, such as a version or settings saved from the preferences screen, it still shows the old values until a restart. It should always show what the file currently holds.

The info form fills lvInfo from ConfigurationManager.AppSettings, for "Server.Type" and for each key in Items. That collection is cached for the life of the process. Under Mono, ConfigurationManager.RefreshSection("appSettings") does not re-read appSettings. So anything written to the exe config at runtime, such as a version bump or a save from the settings dialog, never shows up here. The settings dialog has the same stale read when it fills its grid.

I will add a shared helper on the common form base. It opens the config file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through OpenMappedExeConfiguration and reads values from that Configuration object. In this form I open it once and read every key from it. A missing key should give null, just as the AppSettings indexer does now, so the cell shows empty instead of throwing. The settings dialog's save path should open the file through the same helper, so reads and writes go to one file. A test should write a key to the config at runtime, then open the info form and check that it shows the new value.